In the access controller driver, two methods use local variables whose names say nothing: the time-slot value is called `times2` and the parsed status dictionary is called `data2`. The status one sits right next to the raw `data` string, so it is easy to mix them up. I want both locals renamed so each name says what it holds: one time slot, and the decoded status values. The aim is to make the packet-building and status-parsing code easier to read and review. The bytes sent and the contents of the reported status must stay exactly as they are.

Two spots in this driver use poor local names. The first is the loop that writes the time schedule into the hex string. For each index it takes the matching entry from `times` if there is one. Otherwise it uses a tuple of two zero TimeSpans. It then appends the hours and minutes of the start and the end, each padded to two digits. The comment already says entries past the fourth are ignored, and that seconds and whole days are dropped. The local holding the current entry is called `times2`. That reads like a second collection, when it is really one start/end pair, or slot.

The second spot is the status parser. It reads the fixed-layout `data` string and fills a `Dictionary<AccessControllerInformation, string>` called `data2`. The fields are controller time and current time, each decoded from a 10-character field. Next come the seconds since the last event, parsed as a two-digit hex number, and an event timestamp put together from short substrings in reverse order. After that it reads the access code, the last command and the command result. At the end the dictionary goes into `ctrlStatus`. Having `data` and `data2` side by side is confusing, because one is the raw response and the other holds the parsed values. A reader has to check each line to see which one is read and which one is written.

The fix is only renaming: `times2` becomes `slot` and `data2` becomes `statusValues`. I'm not reworking the code, for example by pulling the hour/minute formatting into a helper or building the dictionary with an initializer. Each of those would change the shape of the code and risk small differences in output. That isn't what's being asked for. Each is a local inside a single method, so no callers or other files depend on the names. The substring offsets, the NumberStyles.HexNumber parse, the invariant-culture formatting, the `StringDecoder.GetString` separators and the padding all stay as they are. The order of the `Add` calls also stays the same. So the finished dictionary, and the later `ctrlStatus` assignment, cannot change.

I need to rename every use, not just the declarations. In the schedule loop that means all four reads of `Item1` and `Item2`. In the parser it means every `Add` call and the last assignment to `ctrlStatus`. The wrapped lines that build the `Event` value go on after the `Add` call. They only touch `data` and the separator strings, so they need no edit, but I'll check that the call still closes correctly. The comments already describe the values and don't mention the old names, so they can stay as they are.

There are no new edge cases, because the logic doesn't change. The existing behaviour stays: a missing slot becomes midnight to midnight, and anything after position 62 in the status string is ignored. Other drivers get the same kind of cleanup at the same time. Examples are date and time text in a printer driver, grams in a scale parser, and tax codes and rates in a VFD driver. This file just follows the same convention.

For tests, I would pin down the output rather than the names. First, a schedule with fewer than four slots, and one with more, should give the same hex string as before. Second, a known status response of at least 62 characters should produce the same seven dictionary entries in `ctrlStatus`. Checking the padded `HH` and `mm` fields and the hex seconds value would catch any accidental mixing of the old and new names.